When a search on the scanned-record intake screen (VER20) returns no records, the grid empties, but the record total, page label, selected record codes and paging buttons keep showing the previous search's state. An empty result should reset all of these, so users aren't misled or acting on stale selections.

Right now, when ds.Count is 0, the method binds the empty list to dgvsHoSo and returns at once. So _iRowsCount, _iPageCount, lblTongSoBanGhi, txtTrang, strMaDK and strSoHoSo all keep their earlier values, and the paging buttons stay enabled as they were. That means a user can press Next or Last on a search that found nothing. Worse, a later action could use the strMaDK or strSoHoSo left over from a row that is no longer in the grid.

I'll keep the early return and reset everything inside that branch. The totals go to zero, the label reads "Số HS chưa cập nhật ảnh/ Tổng: 0/0", the page box is cleared, and both codes are emptied. Next and Last are disabled. First and Previous stay enabled only while _iSelectedPage > 1, so the user can still page back if they landed past the end. The other form versions are also being fixed to reset the totals, page label and codes on an empty result, though two of them drop the early return instead. A test should check the label text, the empty codes, and the button states for page 1 and for a later page.